Objects that rely on trigger or collision events, such as the belt-carried box, pickups, hazards and explosions, carry colliders but no Rigidbody. Real Unity raises no events between two colliders without one. Scenes and tests should build these objects so they keep working under Unity's rule.

In the belt loop test, the box piece gets a non-trigger collider from Box and a BeltMovable, and nothing else. The belt surface is a plain static box with a Belt on it, so neither side of the contact has a Rigidbody. Under Unity's rules that pair produces no contact events, so the belt probably never sees the box. Pickups, gems, hearts, blasts and the space gem have the same gap, so the scene builders and other tests need the same fix.

I'm giving the box a kinematic Rigidbody rather than a dynamic one. Gravity and solver pushes must not move it, because BeltMovable and the belt are what drive its position. I add the Rigidbody before BeltMovable in case that component looks for a Rigidbody when it starts up, which still needs a check. The test should keep checking that the box reaches z near 0 after one second. It should also still check that the box loops back past -8 within four seconds.